The bookmark card's desk-plate builder in `CadEditorViewModel` no longer compiles against the current helper methods. The relief, reference, pose, envelope and record sections all call the bookmark text helpers through the view-model instance. Those helpers now appear to be shared, instance-free methods, so the calls are rejected.

The goal is for the builder to compile again while the plates keep their current content: the same labels, detail text, ordering, wrapping and automation ids. Nothing the user sees should change. The project just needs to build so the bookmark card can be worked on again.

The builder assembles several groups of `DeskPlateLine` entries:

- The relief block starts with a polarity line built from `BookmarkChoiceName("k.pol", ...)`.
- The reference block adds a line per layer lead via `BookmarkLayerName` and `BookmarkStatusDetail`. For the `tgt` lead it appends cover text through `BookmarkArgumentText`. It also adds a "now" line that scales `BookmarkCurrentProgress` from a percentage to the 0–1 range, plus optional `path` and `real` lines.
- The pose block lists advice rows with a ★ prefix on recommended poses and an envelope line formatted with `BmkT3`.
- The record block uses `ChoiceText`, `BookmarkEvidenceText` and `BookmarkRecordLines`.

Every one of these helper calls is written as `this.Helper(...)`.

My reading is that these helpers have been turned into static methods. In C#, calling a static member through `this` is a hard error, not a warning, so each such call now breaks the build. The surrounding work in other parts of the partial class supports this. Elsewhere, calls like `Cookie2DCanDeleteNode` and `Cookie2DTransform` are losing their `this.` qualifier. Other call sites are being adjusted to changed signatures, such as the collection-expression argument to `BmkT3` and the extra empty argument to `BookmarkPhraseText`. So this is a sweep to bring call sites in line with reworked helpers. I still need to confirm that each helper I touch really is static now, and not just assume it from the pattern.

The fix is to drop the `this.` qualifier on those helper calls and leave everything else alone. One alternative would be to make the helpers instance methods again. That would undo a deliberate change and would break the other call sites that are already being written against the static forms. Another would be to qualify the calls with the class name. That works, but it is noisier than the rest of the file, where unqualified calls like `BmkT`, `BmkF` and `BmkReadout` are already the norm.

I have to be careful not to strip `this.` where it is still needed. `this.BookmarkCurrentProgress` is an instance property read inside the "now" line, so it keeps its qualifier; removing it would not change meaning, but there is no reason to touch it. The same goes for any instance state such as fields. Only method calls that resolve to static helpers change. Because overload resolution is unchanged by removing `this.`, the arguments stay exactly as they are: the `"k.pol"` key, the `lead`-based ids, the `/ 100.0` scaling, and the `k + ".st"` key.

Behaviour should be identical. The same strings go into the same lines, with the same `WrapLabel` settings and automation ids like `"Design.Bookmark.Ref." + lead` and `"Design.Bookmark.Record." + k + ".State"`. The conditions are also unchanged:

- Cover text only for `tgt` with non-empty text.
- The state line only when evidence exists for the kind.
- The `path` and `real` lines only when `referenceStatus.Has` reports them.

Other files in the partial class probably need the same treatment. Beyond that, they need the tuple member renames and signature updates under way there, before the whole thing builds.

For tests, the main check is that the solution compiles. After that, a snapshot-style test of the bookmark card should hold steady. It should check:

- The polarity line's text.
- The target-cover formatting.
- A "now" line at, say, 50 percent mapping to the path text at 0.5.
- Advice rows keeping the ★ prefix only on recommended poses.
- A record block without evidence still producing its record lines but no state line.